When saving a supplier fails, the supplier form does not reliably show the save error and can treat the record as saved. Also, after answering the save prompt while creating a new supplier, the form asks again when the new entry is selected. A failed save should always be reported and leave the record unsaved, and the prompt should appear only once.

Right now the save routine in the form decides whether to show the error by checking whether m_IsSaved is still false after the attempt. That check is unreliable. Until now the database layers returned whatever id the supplier held after a rollback, so a failed save could look like a success. Also, selecting the supplier created from an empty list has already set the flag to true. The other layers now restore the id and return -1 on failure. So I test id == -1 directly, set m_IsSaved to false there, and show the message. I don't try to infer failure from the flag.

In CreateNewSupplier, PromptSave leaves m_IsSaved false when the user answers No. Selecting the new entry then prompts a second time. After the prompt, the edits are either saved or dropped along with the cleared boxes, so I set the flag to true there.

A test should cover three things. A failing save must show the error and leave the flag false, even when the list was empty. An update failure must report -1. Answering No before creating a new supplier must produce a single prompt.